When this method collects detail lines from a family and its nested families, it opens an editable family document for each nested family and never closes any of them. Those documents stay open in the Revit session after the method returns. They should be closed without saving once their lines have been read.

Right now the method calls `da.EditFamily(family)` for every nested `FamilyInstance` and collects `OST_Lines` from the resulting family document. It converts the straight lines to `Geometry.LineSegment` and then closes only `da`. Every `famDoc` opened along the way is left open. Over repeated calls that probably piles up documents in the session, and it may block later edits of the same families. The `famDoc` reference also goes out of scope inside the loop, so nothing remains to close it with.

I'll keep each `famDoc` in a list and close them all with `Close(false)` just before `da.Close(false)`. The timing matters: the collected `DetailLine` objects belong to those documents, so I close only after `ToGeometryCurve` has run. Closing inside the loop would leave `nestedLines` pointing into closed documents. Several instances can share one family, and `EditFamily` may then return the same document more than once, so I use `Distinct()` so each document is closed only once. Whether `EditFamily` actually returns one shared object for a repeated family still needs a look. A test should check that no nested family documents are still open after the call and that the returned segments are the same as before.